Several menu screens do nothing when their buttons are tapped. In the settings screen, picking a language has no effect. In the help screen, choosing a tutorial does not open it, and the tabs in the tutorial pop-up do not switch pages. These buttons are copied from a template at runtime and lack the editor click bindings the other screens rely on. Each should call its screen with itself and carry a clear, findable name, so players can change language and browse tutorials, and automated tests can tap them by name.

When the UI is set up, GameController walks each screen. For every MenuNotificationButton it appends a new EventDelegate to the button's onClick. The language buttons in SettingsLanguageOverlay, the TutorialOverlayButtons in the tutorial overlay's grid, and the TutorialTabs in TutorialPopUp's grid are cloned from a template. Nothing wires their onClick, so taps on them go nowhere. Their names are probably whatever the template was called, so a test cannot address them one by one either.

In the same loop I type-check the screen. For each cloned button I rename it after what it opens: the language string, "Tutorial_" plus its number, or "Tab_" plus its number. Then I bind onClick to OnLanguageSelected, OpenTutorial or OnTabClicked, passing the button itself. I copy the loop variable into a local before the closure captures it, so each delegate keeps its own button. I switch from onClick.Add to EventDelegate.Set, and also use Set for the notification buttons. If this setup ever runs twice, or a binding is already there, the button then gets a single handler instead of a stacked duplicate. A reflection-based method-name scheme like the one used for the sample scenes is unnecessary here, because the target methods are known and typed. The clones' prefab names and their grid containers may still need a look, and the inactive children are included.

Tests should tap "French" in Settings and check that the labels relabel and that the choice survives a relaunch. They should tap "Tutorial_3" and check that TutorialPopUp opens, then tap the tabs and check that the page changes. One tap should produce one analytics report.